The bookkeeping exports leave out document amounts or write them wrong. The Excel-style export for bookkeepers 1 and 7 (Likvid) writes zero or empty VAT rate, VAT amount and forint totals for invoices and supplier invoices. DradeBex writes no VAT amount on an invoice's VAT row. Supplier invoices and stand-alone receipts are listed in the error list as if their items did not add up, even when they do. If the external advance accounts are left empty, as a fresh setup leaves them, the ledger type comparison breaks. Every export should carry each document's real figures and report only real mismatches.

The sending test only works today because the setup fills in every ledger account, including the external advance ones, and the Likvid and DradeBex expectations never look at a document's VAT rate, VAT amount or forint total lines. In `GetLedgerNumType` each configured account is compared with `=` against `ldgNumTypeName`, and the comparisons are joined with `Or`, which does not short-circuit. So every column is evaluated. If an unset account comes back as DBNull, which is probably how the seed leaves the external advance columns, the late-bound `=` fails instead of giving False. Calling `.Equals` on the column value just returns False for a DBNull, so the customer type "V" still comes out when the customer account matches.

The missing figures have a deeper cause. In the Excel exporter, `mAfaErtek`, `mAfaOsszeg`, `mVegOsszegFt` and `mNettoErtekForintban` are plain fields that no routine assigns, so they are always zero. I could add assignments in each save routine, but the values already live elsewhere. The rate is in `VATPriceField`. The VAT is `SumOfVat(inv_UniId)` for invoice types 0, 1, 4 and 5 and `kiAfaAr` for supplier types 2, 3, 13 and 14. The forint total is `FizetendoOsszegEuroAtszamitva`, `kiArHUF`, or `bg` for receipt types 6 to 11. Read-only properties that switch on `type` keep a single source for each figure, so nothing can drift. Any type not covered falls through and returns zero, as the fields did before.

DradeBex has the same problem with `AFA2`, a field nobody sets. It should read `LastPriceVatvalue`, the amount `SaveInvoiceVat` reads with the VAT code and rate. Because that base value would then be carried from one document to the next, I also reset it to 0 where the per-document state is cleared next to `AfaKulcs2`.

The error list comes from checks that add up `bsp_netosszeg` for a receipt and `nettobiztositas + penzugylogo` for a supplier item. Only the insurance routines fill these, so for ordinary receipts and supplier invoices the sums are zero and never match the totals. I will turn the three fields into protected properties over `c`, `NetPrice` and `VATPrice`. The insurance routines still assign them by the same names, and the receipt and supplier routines already set the underlying values.

The test has to reach these paths. I stop setting `bookcfg_ExternalAdvance_T` and `_K` so the seeded empty values go through the ledger comparison. I detach the second invoice's receipt from its invoice and give it the 601 pretence, so it is exported as a receipt on its own. I mark that invoice as a package and insert an `istInvoiceVAT` row with 20000 net and 5400 VAT, so a VAT row is actually read. I pass `@supp_PriceHUF=6350` to the supplier insert, because `kiArHUF` probably comes from that column.

The test should then check several things. Likvid should contain the invoice total line with rate 27, VAT 5400 and total 25400, the supplier line with 1350.00 and 6350, and the "V" ledger line. DradeBex should contain `>5400<`. On the second run these lines must be absent, as they already are for the existing values, since the documents have been delivered. For every bookkeeper folder, if `hibalista.txt` exists it must not match "Sorszám: (SB|BB)", which shows that supplier invoices and receipts now add up.